Many source files across the QD2013 solution carry `using` directives for namespaces they no longer reference. In this file that means the QDBusiness Sample/Element imports and RaldaZa.UIEPS.UIControl. They clutter the headers, hide the real dependencies between projects, and make later refactoring of those namespaces harder. Unused imports should go, with behaviour unchanged.

This file imports several QDBusiness namespaces: Sample.ClitemModel, Sample.FacadeItem.QDUtils, Element.E_XM, Sample.HLCatalog, Element.E_XMHLItem and Sample.LSItem.HLItem. It also imports RaldaZa.UIEPS.UIControl. As far as I can tell, none of the types used in the body come from these. The ones that matter are probably Excel.Core, Model, QdViewShare.CombineForm and the DevExpress Repository and TreeList column types, and those imports stay. I am pruning rather than adding aliases or moving code, because it is the smallest edit and has no runtime effect.

The same cleanup runs across many files in the solution, so each one needs the same care. The risk is extension methods or types whose only source is a removed namespace. The compiler would report a missing type, but a missing extension method can fail to resolve or bind to a different overload. A type-name clash that currently needs disambiguation could also change. The build is the real test. It should compile with no new errors, and with no new warnings about ambiguity. Behaviour should not change, so existing UI tests of this view should pass unchanged.